In the area window's table-building code, the variable `wideIndex` actually holds how many columns the first (label) cell spans, not an index. The name misleads anyone reading or changing the layout math. It should be named for what it is, and the layout must not change at all.

Today the method computes `table.ColumnDefinitions.Count - cells.Length + 1` and stores it in `wideIndex`. The value is then used two ways. It is the span of cell 0, passed to `Grid.SetColumnSpan`. It also offsets the column of every later cell through `i + wideIndex - 1`. The comment already explains it as a span: with 4 columns, 3 cells give a span of 2. So "index" is simply the wrong word. Readers may take it for the position of the wide column, which is always 0. I'm renaming it to `labelSpan`, which matches both the comment and the right-alignment note about the label column.

This is a pure rename inside the method, with no change in behaviour. Row and column placement, spans and right alignment for `column > 0` all stay as they are. A layout test should pin down that case. With 4 columns and 3 cells, the first border should sit at column 0 with span 2, and the others at columns 2 and 3, each with span 1. With 4 cells, every span should be 1.